When a JSON-format safe log is written by one instance and then reopened by another, earlier entries go missing or fail to load. Every entry should survive across instances and come back from Load in the order it was added, with its fields intact.

Each new SafeLog<InventoryItem> for the same file with SafeLogType.FMT_JSON should behave like a continuation of the log. Today the JSON path probably either rewrites the file from whatever the fresh instance holds in memory or appends a second JSON document that Load cannot parse, so only the newest entry survives. I still need to look at how AddEntry and Load handle the JSON format, and at how the other formats manage to persist. The cleanest fix is probably to have AddEntry read the existing entries, or append in a form that Load can read back, instead of adding a JSON-only workaround in the callers.

The edge cases are a missing file, which the test creates by deleting the file first, and a second instance opening a file that already has entries in it. The test calls EngineLoop.Reset and writes under Application.persistentDataPath. It checks that Load returns the ids "hat" then "ball" in that order, and that items[0].quantity is still 2, so whole objects have to round-trip and not just the ids.